Each time a WebDAV object is created, it adds another copy of its certificate check to the process-wide certificate validation callback. Over a long-running service these copies pile up. Each one also keeps its object alive, and every TLS handshake runs all of them. The request code also leaks HTTP responses and streams when something goes wrong. If a server sends malformed XML, or a download fails partway through, the response is never closed. Connections can then run out. Creating many instances should leave exactly one check in place, and failed requests should always release their connections.

The WebDAV constructor subscribes CheckCert to ServicePointManager.ServerCertificateValidationCallback on every construction. CheckCert is an instance method, so every subscription is a separate delegate bound to its own object. The static callback then holds a growing list that roots every instance ever made. Unsubscribing first would not help while the method is per-instance, because a delegate from the new object never equals one from an old object. CheckCert does not use any instance state, so I make it static. The delegates then compare equal, and removing before adding keeps one handler however many objects are built. Removing a handler that is not there yet, on the first construction, is harmless. Two constructors running at the same moment could probably still interleave the remove and the add, because the pair is not one atomic step. The check itself does not change: it still passes only when there are no policy errors.

For the leaks, resultDocument.Load throws on a malformed body, and the stream and response are then never closed. In the download method, inStrm.Read can fail when the network drops, and strm.Write can fail if the caller's stream is unsuitable. Either failure leaves inStrm and response open. I wrap each of these in try/finally so the closes always run. Seek on the caller's stream stays after the finally, so it runs only on success and the exception still reaches the caller.

The database helpers in the config code need the same try/finally treatment for their connections and commands, and they are changing alongside this. Tests should check three things: constructing several instances leaves one entry in the callback's invocation list; an invalid XML response closes its stream and response and the exception still propagates; and a write that throws mid-copy still closes the response.